When someone starts the app with no database and no user set, creating a database first shows a picker whose result is ignored. Creation carries on regardless, so a new user cannot open an existing file or restore a backup from the cloud at that point, and cannot back out. I want that first step to offer three things: create a new database, open an existing one, or restore from the cloud. Cancelling should leave things as they were. Separately, the archive record written for a new database should hold the owner's default access rights, not a formatted timestamp.

Today `CreateDatabase2` stops `RefreshTimer`. When both `AppSettings.DatabasePath` and the stored user name are empty, it calls `DatabaseChooserForm.ShowDialog()` and drops the result. It then always clears session state, asks for a save path and builds the schema, master record and archive row. The dialog result is never read, so neither cancelling nor picking another route changes what happens. That is why first-time users are pushed into creating a database.

I will put a choice dialog in that same spot and branch on it. If the result is not `DialogResult.OK`, I return before any session state is touched. A choice of 2 calls `OpenDatabase("")` and returns. A choice of 3 calls the existing `DownloadDatabase_Click(Nothing, Nothing)` and returns. Any other choice falls through to the creation path below. I reuse the existing open and download entry points rather than copying their logic, because those routines already do that work. Keeping the check inside `CreateDatabase2` also means every way into creation gets the same first-run behaviour.

One edge case: the branch runs only when both the path and the user name are empty. A user who already has a database skips it and goes straight to creation. Because the early returns come before the block that clears `UserLevel`, the session buffer, the user name and `SessionFileSet`, choosing open or restore does not clear them here. `OpenDatabase` probably resets its own state, but that still needs a look. `RefreshTimer` is stopped before the dialog, and the early returns leave it stopped. I should check whether the open and download paths restart it.

In the archive row, `archinfo` currently puts `DateHelper.FormatStamp(Nothing)` in its third slot. It should instead hold the serialized default rights for level 15, built with `DateHelper.SerializeRights(DateHelper.DefaultAuthLevels(15))`. That matches the "all four bits (15)" owner rule in the groups form. The session archive key will come from `crypto.RandomString(15)`, the helper already used for the fourth `archinfo` field, instead of `DateHelper.RandomKey(15)`.

The rest of the method has to follow the shared member names that the other forms already use. These are `AppSettings.TemplateLevel` where `FormatVersion` was, `HashRounds` for the verifier hash rounds, `PrimaryTable` for the kept session buffer, `UserSection` for the extracted key characters, and `JoinFields` with `FieldIds`. `CipherHelper.WrapKey` and `KeyBuffers.GenerateKey` replace the old helper calls. The user-name setting is now `c3440`, whose meaning is unclear from its name, so I keep the existing comments beside it. `UpdateToolbar` becomes `UpdateMenuState`. The menu wiring also moves: `CreateDatabase2` now handles `PasteMenuItem.Click`, and `MdiChildActivated` handles `FindMenuItem.Click` and `OpenButton.Click`. I need to confirm those controls exist on the form and that no other handler claims the same clicks.

A test should pin down these cases. With no path and no user, the choice dialog appears. Cancelling leaves the settings unchanged and creates no file. Choice 2 reaches `OpenDatabase` and choice 3 reaches the download routine, and neither reaches the save dialog. Choice 1 goes on to create the database. With a path already set, no choice dialog is shown. After creation, decrypting the archive row should show the serialized level-15 rights in the third info field, with the template level first and the admin role second.